The shooter enemies' volley code tracks free bullets with a one-letter counter named w, which makes the "all bullets free or none fire" logic harder to read. Give it a descriptive name in every shooter, with behaviour left exactly as it is.

Each shooter's firing routine walks the bullets pool in order. It copies each bullet that is not Alive into the current array and bumps a counter named w. It breaks out as soon as w reaches bulletCount, which is 3 here. Afterwards it fires only if w equals bulletCount, so a partial volley is skipped with no sound. The counter does two jobs: it is the next write index into current, and it is how many free bullets were found. The name w says neither. Calling it count describes the second job and still reads naturally as the index, because the next slot is always at the number filled so far.

This is a pure rename. The comparisons, the early break and the ElementAt(0) setup after the final check stay unchanged. The same loop is copied into the other shooter classes, including the one with a bulletCount of 4 that runs after the cannon shot, so I rename there too to keep them consistent. I'm not pulling the loop into a shared helper now, because that changes structure and is worth a separate look. Any existing tests should pass unchanged. A test would pin that a volley fires only when enough bullets are free.